Every accessor and constructor in DanmuInfo, a plain data class, carries an attribute that forbids the runtime from inlining it. The class is only a set of string and int properties backed by fields, with an empty constructor, so the attribute buys nothing. It clutters the file, keeps an otherwise unneeded using directive alive, and may stop the JIT from optimizing hot property reads on danmu messages. I want these accessors and the constructor to be ordinary members that the runtime can inline, with the same public surface and the same behaviour for every caller.

DanmuInfo currently exposes lowercase wrapper properties such as logtext, uid, bilibiliuid, nickname, datetime, admin, member, vip, roomid, extra_info and type. Each one simply gets or sets a backing field like logText, userId, bilibiliUid, adminFlag or messageType. Every getter and setter, plus the empty public constructor, is marked MethodImplOptions.NoInlining. The only reason the file imports System.Runtime.CompilerServices is to support those attributes. None of the bodies does anything that needs a real stack frame. There is no reflection on the caller, no stack walking and no debugging hook.

The attribute is the whole problem. It adds noise, and it forces a call for what should be a field load. Danmu objects are probably created and read often, so trivial accessors should stay cheap. The attribute also makes the class look as if it depends on call-frame behaviour, when it clearly does not.

I could have converted these to auto-properties. I'm not doing that, because the backing fields have their own names and other partial parts of DanmuInfo may read them directly. Folding them into auto-properties would change more than this task needs. I'll keep the explicit get and set bodies and the [Obsolete] marker on uid exactly as they are, and only drop the attribute and the now-unused using directive. The property names, types, accessibility and the doc comment on admin all stay unchanged. So serialization that keys on those names, for example JSON mapping to extra_info or roomid, should behave the same.

This class isn't the only one with the pattern. PlatformGiftInfo, the addon descriptor in Addons, Public, AssemblyResolver and the event accessors and Raise methods in LiveClientBase all use it, and I'm clearing it from all of them so the codebase is consistent. For LiveClientBase in particular, I only remove the attribute. The lock-free add and remove loops and the Raise methods stay exactly as they are.

Before I finish, I'll check that nothing else in these files uses System.Runtime.CompilerServices once its using directive goes. I'll also check that no caller depends on these members appearing as distinct frames. That could be code inspecting stack traces or using something like CallerMemberName indirectly, but I don't expect any for plain property accessors. Since DanmuInfo is partial, I need to confirm that any other part that still uses MethodImpl has its own using directive.

A test doesn't need to say much about inlining. It should check behaviour: setting each wrapper property and reading it back returns the value, including the obsolete uid. A new DanmuInfo should have the default values, and a round-trip through the JSON serializer should keep the same property names.